When a plot panel is exported to an image under Mono, the saved file shows only the panel's background, with no chart drawn on it. The export should hold the actual plot controls, as it does on .NET, so the exported bubble chart is useful.

The save routine makes a Bitmap the size of the panel, calls panel.DrawToBitmap over its ClientRectangle and saves it. On .NET this captures the child controls. Mono's DrawToBitmap paints only the control itself, so the plot controls inside the panel never reach the image. I could switch to screen capture, but that fails for a panel on a hidden tab, and the export can run while the panel is not on screen. So only under Mono, which I detect by checking Type.GetType("Mono.Runtime"), I walk the children recursively. Each one is drawn at its offset within the panel, and I go from the last index to the first so the controls at the back are painted first.

I draw only visible children. The exception is when the parent reports Visible false: on an unselected tab page every control says it is invisible, and skipping all of them would leave the image empty again. The test should export the merged bubble chart and check that a row of pixels through the middle of the image has more than one colour. A plain File.Exists check would still pass on a blank export.